The static game entry points (Do, Act, Sync) take and return the online command types through file-local aliases, OnlineCommands and OnlineResult. The plural alias misnames a single command and hides the real types. The signatures should name the actual QualeNix.Online types directly so readers and callers see the real types.

Right now the file imports QualeNix.Online.CareerCommand under the alias OnlineCommands and QualeNix.Online.CommandResult under OnlineResult. Do, Act and Sync use those aliases in their signatures. Do applies the command to the career with the user's team id and may store the send task in Sent. Act returns Do's Error. Sync sends only when Online is non-null. The plural OnlineCommands is misleading because each method takes one command, and anyone searching for CareerCommand won't find these uses. I'll replace both aliases with a plain using of the QualeNix.Online namespace and write CareerCommand and CommandResult directly.

The catch is that importing the whole namespace can cause name clashes. The file already imports Alnora.Game.Online and has a member named Online, so I need to check that no type or member name becomes ambiguous. Aliases are file-local, so callers compile unchanged. No behaviour changes, so a successful build with the existing tests passing is enough.